The `ConfigurazioniSoftware` constructor builds the options-file path and the user-file path twice each, inline, with `Path.Combine`. This repetition is easy to get out of sync, for example by reading one file and checking or storing a different path. The constructor should compute each path once and use that value everywhere, with no change in behaviour.

Today the constructor calls `Path.Combine(cartellaDati, OpzioniClass.NomeXml)` twice. One result goes to `FileXml.Leggi` and the other is stored in `CurrentOptions.Percorso`. It calls `Path.Combine(cartellaDati, UtenteClass.NomeXml)` twice as well: once to read `CurrentUser` and once to set `HasData` through `File.Exists`. The pairs are identical now, but nothing ties them together. If someone edits one occurrence and not the other, `Percorso` could point somewhere other than the file actually read, or `HasData` could describe a different file than the one loaded. I'll compute each path once into a local variable (`FileOpzioni`, `FileUtente`) and reuse it. This keeps the order of operations exactly as it is: read options, set `Percorso`, read user, then test existence.

I could add shared properties on `OpzioniClass` or `UtenteClass` that return the full path. But those types only know `NomeXml`, not the data folder, so locals are the smallest fit. The same cleanup probably applies to the `Upload` helper in `GestioneWeb`, which builds `remoto.TrimEnd("/"c) & "/"` repeatedly. A test should confirm that `Percorso` equals the combined options path. It should also confirm that `HasData` is False when the user file is absent, and True when it is present.